Callers keep writing their own rules for matching a package reference by name, and their own code for copying one. The same rule is needed everywhere: the unnamed primary package matches only a missing name, and named references match ignoring case. Copies must be independent of the original.

The extension class for PackageReference has equality helpers such as AreEqual. It has no name check and no way to copy a reference. The collection-level helpers that look up by name and clone whole collections need both of these. I want one rule. A reference whose Name is the empty string is the primary package, so it should match only when the caller passes null or empty. A named reference compares with OrdinalIgnoreCase. A single case-insensitive string compare would not work here, because null has to match the primary package.

For DeepClone, I build a new PackageReference from Id, Name, PackageId, FeedIdOrName and AcquisitionLocation. I set Version and StepPackageInputsReferenceId, then copy each Properties entry into the clone's own dictionary. That way, editing the clone's properties leaves the source untouched. Tests should check that null and empty both match the primary package, that a named reference matches a different-cased name and never null, and that changing a clone's property does not change the original.